Pages of a stamped demonstration document carry the stamp, but its index values are passed through exactly as the wrapped document holds them, nulls included. Consumers of stamped documents should never see a null index value, the same as documents wrapped by NoNullFieldDocument.

StampedDocument implements IDocument directly around an inner m_Document. Number, PageCount and IndexDataCount are forwarded, and GetIndexDataValue returns the inner value unchanged, so a null field reaches the caller. GetPage is the only member that does real work: it wraps each page in StampedPage. NoNullFieldDocument already forwards the same members and exists to keep index values from being null. I could nest the wrappers at each call site, but every caller would have to remember to do it. Instead I make StampedDocument derive from NoNullFieldDocument and drop its duplicated forwarding.

For that, NoNullFieldDocument has to expose m_Document as protected and mark GetPage virtual. StampedDocument then overrides GetPage to keep wrapping pages. Other users of NoNullFieldDocument keep the plain pass-through page because the base GetPage is unchanged. A test should check three things on a stamped document: an inner null index value comes back non-null, pages are still stamped, and Number, PageCount and IndexDataCount still match the inner document.